The transect grid on the transect-entry form lets several rows be selected at once, but editing, deleting and inserting only act on the first selected row. That is confusing and can touch the wrong row. The grid should allow one selected row at a time, with this behaviour covered by tests.

The selection handler in frmTransIn reads grdTransect.SelectedIndices and, when the count is above zero, loads only the item at the first selected index into the entry boxes. The current comment admits that a multi-row selection quietly acts like a click on the first row. After an insert, gEditRow is also read from SelectedIndices.Item(0), and the comment there says the selection "includes" the new row. So a stray extra selected row can mislead the user about which row is being edited. I could loop over every selected index, but the six entry boxes hold only one row, and edit mode ("E") works on a single gEditRow. Making the grid single-select is the honest fix. That setting probably lives in the form's designer and still needs a look. Once the grid is single-select, the code here stays as it is and only the two comments change to say that the first selected index is the one selected row.

Tests should pin down the following behaviour. Selecting a row fills txtEntrySP. cmEdit switches the row button to "E", and entering values replaces that row in place before the button goes back to "+". Deleting with nothing selected gives "Item Not Selected". cmInsertHere puts a blank row after the selected one and goes into edit mode. The shared EnterRow helper should first switch to the transect tab so the entry boxes are live.